The universal hero bar in the frontend fails to build because it still refers to a `Damage` value of the dojo skill type, and that value no longer exists. The attack dojo skill has to show its current multiplier, its next-level multiplier and its maximum again, the same way the defense skill already does.

The hero bar branches on `CustomisationMgr.DojoSkillData.SkillType`. Defense goes to the defense getters. The other branch compares against `SkillType.Damage` and then calls the attack getters: `GetDojoSkillsDisplayAttackMultiplier`, `GetDojoSkillsNextAttackMultiplier` and `GetDojoSkillsMaxAttackMultiplier`. The skill type enum now names that member `Attack`, and new code such as the tower-lock condition probably uses the same naming, so these two comparisons no longer compile. I could add a `Damage` alias to the enum, but that would leave two names for one skill. Instead I'm renaming the member at both places it is used here: the multiplier display path and the max lookup.

Other stale enum references should be checked across the project. For example, `ConsumedEffect.Ammo_InstantReload` has already become `Ammo`. A test should pin down that an attack skill type selects the attack multiplier getters and the attack maximum, not the defense ones.